The VIC-90 compliance report groups the device code wrongly. A twelve-character code such as "ABCDEFGHIJKL" prints as "ABC.DEFG.HIJK.L", with a stray single character at the end. It should print as four groups of three, "ABC.DEF.GHI.JKL", so the code on the printed report is easy to read and compare.

The ComplianceVIC90 report fills fieldVIC90Code by inserting dots at indexes 11, 7 and 3 of VIC90Code, working from the highest index down so the earlier positions do not shift. With a twelve-character code those offsets give groups of 3, 4, 4 and 1. To get even groups of three, I keep the same descending-insert approach and change the offsets to 9, 6 and 3. That is simpler than rebuilding the string with Substring or a regex, and the existing comment already explains why it works. The comment's example needs updating, and so does its minimum length: Insert throws if the index is past the end, so the code now needs at least 9 characters instead of 11. Input shorter than 9 still throws, and I leave that as it is.

Two tests hard-code the old output and need the new string. One is the focused ComplianceVIC90 report test that asserts Contains "ABC.DEFG.HIJK.L". The other is the section-ordering test, which pairs that text with R.ComplianceVIC90. Both should assert "ABC.DEF.GHI.JKL", so that the three-by-four grouping is pinned in place.